The static helper that translates WinForms control and menu texts from string resources lives in the JalviBex.Common namespace under the name Translator. The device code expects to reach it as Device.Resources instead. The class should be moved and renamed so that callers compile against that name, with its behaviour unchanged.

This class is a static utility. It holds a static ResourceManager and walks controls and menu items, recursing into submenus with a self-qualified call to Translate. A private constructor stops anyone from instantiating it. The need is purely about naming: the namespace becomes Device and the class becomes Resources. I'm doing a straight rename and not adding a wrapper or alias in JalviBex.Common, because keeping two names would invite drift. Inside the class, the recursive Translate call and the private constructor must follow the new name, or the file won't compile.

The new name can clash with other types called Resources. The project probably has a generated Properties.Resources or a System.Resources import, and both the file and its callers need a look for ambiguous references. Every caller of Translator.Translate and every using JalviBex.Common that served only this class has to be updated. A check should confirm that the build succeeds and that nested menu items still get translated.